The bot task handlers no longer compile against the current request-response types. They refer to a bare `Status` type that this file has no import for, and to enum member names such as `StartMissionStatus.OK` and `Status.Failed`. The build needs to pass again without changing how bot tasks behave.

At the moment the start-mission handler pushes `EndMissionSatck` when `obj.SubStatus == StartMissionStatus.OK`. `GenericResultHandler` compares `obj.Status` against `Status.Failed`, but nothing in this file's usings resolves `Status`. The enums are probably named differently now. `Status` is nested as `UserInterfaceRequestResponse.RequestStatus`, and the members are probably `Success` and `Failure`. My first idea was to write the fully qualified name at each use. A using alias, `Status = Game.UserInterfaceRequestResponse.RequestStatus`, is cleaner: the existing comparisons keep reading the same, and only the member names change to `StartMissionStatus.Success` and `Status.Failure`.

I am renaming only, so the logic has to stay the same. The failure branch in `GenericResultHandler` stays empty. The odd `EndMissionSatck` name stays as it is, since renaming it is outside this fix. Related files get similar cleanup: a stale `Ixtarex.Engine.Server.Extentions` using comes out, and `DirtyAttributeMode` is qualified through `SyncAttribute`. The main check is that the project compiles. A useful test feeds a successful start-mission response and confirms the end-mission task is queued.